The test helpers that write the open project to a .vap file call Write while the project's background work may still be running. That differs from how the program saves, and it can make the written file or the tests unreliable. The helpers should write with background work paused, as the program does, and resume it afterwards.

WriteProjectFile casts C.Project to VAProject and writes the header, the body and a false for "no layout" straight into a BinaryWriter. The comment claims this matches how the program saves, but nothing stops the project's background work while Write runs. Probably that work can change the model during serialization, which would give a torn or racy file, and the tests that reopen the file through the controller would then fail at random. The fix is to hold the project in a local variable, call PauseWork before opening the writer and call ResumeWork after it closes, so the file is flushed and closed before work restarts. I still need to look at how the program itself brackets its save.

I am not adding try/finally. If Write throws, the test fails anyway. The validation tests' SaveAndClose helper has the same pattern and needs the same pause and resume before CloseProject. A round-trip test should pin down that the reopened model describes the same thing as the one that was written.